When PMUIClientShowPreferences hits an exception, it only logs it and still reports PMUI_API_SUCCESS to the driver. The driver therefore cannot tell that the preferences UI failed. The method should report an error result when this happens, so callers can react to the failure.

Right now PMUIClientShowPreferences starts result at PMUI_API_SUCCESS. It wraps its work in a try block, and the catch only calls Utilities.WriteLog with the exception's source, message, stack trace and inner exception. Nothing in the catch touches result, so the method returns success even when building the client or showing preferences throws. The comment above the try admits this and says the other methods here behave the same way. That hides real failures from the driver.

The smallest fix is to set result to PMUI_API_ERROR in the catch and keep the logging as it is. I don't want to rethrow across the driver boundary, because the method's contract is a result code. The comment has to change too. It should say that PMUIClientTerminate still always returns success, and it should no longer claim that every method does. Whether other methods should get the same change still needs a look. A test should make the client setup throw and check that PMUI_API_ERROR comes back, and check that the normal path still returns PMUI_API_SUCCESS.